The menu code passes bare numbers around as exit codes: 1 means the player confirmed and 2 means the player backed out. Each menu phase sets one of them and later checks it. Key-binding code likewise compares keys against a cast of zero to mean "no key". Readers have to work out what 1, 2 and (Keys)0 stand for, and a wrong digit would compile silently. I want these values spelled out by name throughout the menus, with no change in behaviour. Other files are getting the same treatment for texture slot numbers.

Right now most menu phases end the same way. On confirm it plays the OK sound and calls SetMenuExitCode(1). On back or timeout it plays the BACK sound and calls SetMenuExitCode(2), except two back paths that call SetMenuExitCode(1). Once menu_exit_counter is positive and menu_blend reaches 0.0f, the phase checks menu_exit_code against those same literals and decides what to do. In the options menu, 1 runs MenuOptions_ProcessCommand. In the apply-confirm phase, 2 returns to MENU_GRAPHICS and reloads its items. In the graphics menu, 1 moves to MENU_APPLY_CONFIRM. In stage select, 1 starts the game through BeginGame, and 2 goes back to the main menu. The meaning lives only in scattered comments such as "validate choice" and "cancel".

The root issue is that the code that sets each value and the code that reads it agree only by convention. A name for each value makes that agreement visible and searchable. I'll introduce MENU_EXIT_OK for 1 and MENU_EXIT_BACK for 2, and replace every setter and every comparison. The constants should sit beside the MENU_* phase identifiers this code already uses, such as MENU_GRAPHICS and MENU_APPLY_CONFIRM, so they follow that style. I need to check where those are declared and how menu_exit_code is typed. If it is an int, plain const ints are enough.

I considered an enum, but SetMenuExitCode and menu_exit_code are probably shared with code I haven't audited. Changing their signature would spread the work further. Named integer constants keep the values identical, so any caller still passing a literal keeps working. I'll grep for remaining SetMenuExitCode( and menu_exit_code == uses with digits across the project, to catch menus outside this file.

The keyboard side is simpler. GetFirstInputFromKeyboard returns (Keys)0 when nothing is pressed. The binding logic compares against that same cast in three places: the wait for all keys to be released before binding, the check that a key was pressed, and the check that re-enables changing. XNA's Keys.None has value 0, so writing Keys.None is exactly equivalent. It also reads the same way as the JoystickButtons.None comparison next to it.

The edge case that matters is equivalence. The constants must be exactly 1 and 2, or the phases that set a code and the phases that read it fall out of step. For example, a back from stage select could start the game. Any menu that might use a third code, or treat 0 as "no exit yet", should stay untouched. I'll only rename the values that actually appear. The options menu's escape path still calls RMS_UpdateSavedData after setting the back code. The apply-confirm timeout still restores the saved settings before backing out. Neither of those paths changes.

There is no behaviour to test as new. A regression pass should confirm that confirming and cancelling in each menu reaches the same destination as before. Graphics confirm should lead to the apply prompt. A cancel or a timeout there should return to graphics with the restored choices. Stage select should start the level on an unlocked stage, and world 1 stage 1 should still map to stage 0. Back should return to the main menu. Key rebinding should still wait for release, accept one key and ignore the idle state. A small assertion that MENU_EXIT_OK equals 1 and MENU_EXIT_BACK equals 2 would pin the values down.